In `sendLevelStartEvent`, the local `level` is easy to confuse with the `iLevel` parameter, yet it actually holds a PlayerPrefs key string. Please give it a name that says it is the played-level preference key, so the method reads clearly. Behavior must not change.

`sendLevelStartEvent` builds the string "PlayedLevel" + iPack + "." + iLevel and stores it in a local called `level`. It then uses that string twice: in `PlayerPrefs.HasKey` and in `PlayerPrefs.GetInt`. `bReallyKnown` is true only when the key exists and its value equals 1. The trouble is the name. `level` sits right beside the `iLevel` parameter, and it is easy to read it as a level number or object when it is really a preference key. Elsewhere the method uses type-prefixed names like `iStars`, `iPack` and `bLevelIsKnown`, so I'll rename the local to `strPlayedKey`. That prefix shows it is a string and says what it is for.

This is a pure rename inside one method. The string format and both PlayerPrefs calls stay the same, as do the `== 1` test and the `GA.API.Design.NewEvent` call. I'll check the rest of the method for other uses of `level`, though the only ones I expect are those two calls. No test change is needed. An existing check that `bReallyKnown` comes out true only when the key is set to 1 should still pass as it is.